Two problems in the application form. First, the address of a person signing the agreement is only validated when that person's position is missing, so an incomplete address passes validation whenever the position is filled in. Every signatory's address should always be checked. Second, adding a new task in the expenditure section puts the new row in the wrong place in tables 1.1.B, 1.2.A and 1.2.B. It can land inside the selected task's expense rows instead of after them. The new task should come after the whole selected task block, before the next task, stage or total row.

The validation loop over signatories builds an error when a row has no position ("Brak istanowiska"). The call to data.OAdres.Sprawdz with the "OSOBA (PODPISANIE UMOWY):" prefix sits inside that same branch. So the address is validated only for rows that already failed the position check. That is a misplaced brace, not a deliberate condition. Nothing about checking an address depends on the position field. The fix is to move the Sprawdz call out of the if block so it runs for every row, just before nWier is incremented. The error label and prefix stay the same, so the messages users see do not change. The only difference is that they now appear for people whose position is filled in.

The second problem is in the code that adds a task. For tables 1.1.B, 1.2.A and 1.2.B it finds the row matching the selected task by ID. It then asks SekcjaJ_Wydatki_Tabela1_1_SzukajGdzieDodac for an insertion index. That helper is named and probably written for table 1.1, and its rule does not match how these tables are laid out. Each task here is a header row followed by its expense rows. The next block starts at another task row, a stage row, or a total row. Inserting anywhere before that boundary splits the selected task's rows from their header.

I am adding a small private helper, SekcjaJ_Wydatki_SzukajKoncaZadania, rather than changing the existing one. The existing helper may still be correct for its own table, and changing it would risk breaking that path. The new helper takes the index of the selected row and scans forward. It returns the first index whose row has FLAGA_ZADANIE, FLAGA_ETAP or FLAGA_RAZEM set. Inserting at that index puts the new task directly before the next block, after all the selected task's expense rows. The three call sites swap helpers, and the rest of each sequence stays as it is: create the new row, Insert, then PrzenumerujWydatki.

There are some edge cases. If no boundary row follows, the helper returns the selected index plus one. That lands right after the selected row, not at the end of the list. I believe these tables normally end with a total row, so the scan should find a boundary, but I want to confirm that. If the lookup by ID returns nothing, IndexOf gives -1 and the scan starts at index 0. The new row would then go before the first boundary row or at position 0. Whether the ID can ever be missing from one of these lists still needs a look. The scan starts strictly after the selected row, so the selected task's own FLAGA_ZADANIE never stops it.

One more check: SekcjaJ_Wydatki_Tabela1_1_B.Insert is called on the property while the search uses m_listCSekcjaJ_WydatekB. I assume the property exposes that same list. If it did not, the index would belong to a different list.

Tests should cover both changes. A signatory with a position but a broken address must now produce the address error. A signatory missing both must still get both errors. For insertion, build a table with a task, two expense rows, then another task, and add a task after the first one. The new row must land just before the second task in all three tables. Repeat with a stage row and a total row as the boundary, and check that numbering after PrzenumerujWydatki is continuous.